The wrapper library's domain model was reworked. Extended-data and snapshot record numbers, Tea2 module types and scalar primitive-type information now use different names, and the fault constructor's counter argument is now called occurrenceCount. The fault, snapshot and Tea2 identification mapping no longer matches these types. It needs to line up with them again, so that first and last occurrence timestamps, engine hours, occurrence counts, snapshot records and the Tea2 hardware part number are still filled correctly. An ECU's application components should also map to its software list, leaving out components that carry no part number.

The mapper turns wrapper faults into domain faults. It walks the extended data records and switches on ExtendedDataRecordNumber to fill the first and last UTC timestamps, the engine hours at first and last occurrence, and the occurrence counter. It then passes everything to a constructor whose last argument is named totalOccurrencesCounter. Those enum members (FirstOccurrence, LastOccurrence, AccumulatedEngineHoursSince…, TotalOccurrencesCounter) no longer line up with the wrapper, which now names records after DTC events: UtcTimestampDtcFirstFailed, UtcTimestampDtcEveryTimeFailed, EngineHoursDtcFirstFailed, EngineHoursDtcEveryTimeFailed and OccurrenceCounter. The fault's parameter is now occurrenceCount. I keep each case feeding the same local variable as before, so the meaning of "first" and "last" occurrence stays where it was.

GetDateTime currently relies on IScalarRecord.IsDateTime to decide whether a scalar record holds a timestamp. I replace that with a check of the record's PrimitiveDataType against PrimitiveDataType.DateTime. This probably matches the wider switch to PrimitiveDataType that also shows up in the string-encoding mapping. Behaviour should be the same. A scalar of any other type still falls through to null, and a DateTime-typed scalar whose value is not actually a DateTime also still yields null.

Snapshot record numbers get the same treatment on both sides. The wrapper's long "Triggered_by_…" names become StoredWhenConfirmed, StoredAtPrefailed and All. Our own SnapshotRecordNumber is renamed to match instead of First, Second and Overwritten. The comments keep recording the raw-to-domain mapping (16 => 0, 32 => 1, 255 => 2). Anything else still throws ArgumentOutOfRangeException. I map member to member and do not cast, so a future reordering of either enum cannot silently shift values.

For Tea2 identification, the hardware part number is currently taken from the component whose ModuleType is Node. With the new module-type set, the hardware component is probably the one typed HW, so I select that one instead. SerialNumber still comes straight from the identification. In the J1587 node profile, the downloader and the sub data, sub software and sub complementary software lists now pick components by bootSw, subDst, subSW and subCSW instead of all coming from HardwareComponents. The Tea2 data-set module list becomes DS1 and DS2. These have to change together so the module-type filters stay consistent with each other.

I also add a converter from IApplicationComponents to a software list. A null source returns the existing destination untouched. Otherwise each component goes through the mapper's Software map, and null results are dropped, because a component without a part number maps to no Software. I chose to filter instead of throwing or keeping empty entries, since one incomplete component should not lose the rest of the list. This depends on the Software map returning null for those components, which still needs a check. The converter also has to be wired into the relevant profile member.

Tests should pin down a few things. Each new ExtendedDataRecordNumber should land in the right fault field, and the counter should reach occurrenceCount. A DateTime-typed scalar should give a timestamp and other scalar types should give null. The three snapshot values should map through and an unexpected one should throw. The hardware part number should come from the HW component, not another module type. The software list should skip part-number-less components, and a null source should leave the destination as it was.